On Linux, when several libpython shared libraries are installed, the locator is meant to pick the highest Python version. Today it compares file names as plain strings, so libpython3.9 can beat libpython3.12. It should pick by actual version number so the newest runtime loads.

Right now the method collects candidate paths and returns the first one after OrderByDescending on the full path, using StringComparer.OrdinalIgnoreCase. The comment says "highest versioned", but an ordinal string comparison sees "9" as greater than "1", so 3.9 sorts above 3.12. Sorting on the full path also lets the directory part affect the order, which has nothing to do with the version. I will parse major and minor from the file name with a regex anchored on "libpython", turn them into a Version, and sort by that first. Ties, such as the same minor version in different directories or with different suffixes, fall back to a descending comparison of the file name only.

Names that don't match the pattern get 0.0, so they sort below any properly versioned library and are never silently preferred over one. Only major.minor is compared, which is what the so name carries. Regex probably needs a System.Text.RegularExpressions using at the top of the file, so I need to check that. A test should give the locator 3.9 and 3.12 paths and expect 3.12. It should also check that an unparsable name loses to a versioned one, and that directory names no longer change the pick.